In the search-box control's constructor, the Loaded and Unloaded handlers are lambdas wrapped in explicit RoutedEventHandler casts and extra parentheses. This makes the code noisy and harder to read. The handlers should be written as plain lambdas, and what the control does must stay exactly the same.

The constructor subscribes to this.Loaded and this.Unloaded with lambdas wrapped as (RoutedEventHandler)((sender, args) => { ... }). The Loaded handler attaches the searchTextBox, SearchIconRect and ClearTextButton handlers when searchTextBox and SearchIconRect exist, and the Unloaded handler detaches them. The casts add nothing, because Loaded and Unloaded are already typed as RoutedEventHandler and the compiler infers the delegate type from the event. The cast only brings extra parentheses and a trailing "});" that is easy to misread. I drop the cast and the outer parentheses, so each subscription becomes a bare lambda ending in "};". The bodies, the null checks and the comments stay as they are.

This is cleanup only and should not change behaviour. The same delegate type gets compiled, and the explicit MouseButtonEventHandler and RoutedEventHandler constructions inside the bodies stay untouched. One thing still needs a look: the comment says ClearTextButton is not null-checked and throws when "ClearButton" is missing from the template. I leave that unchanged here. A load and unload test could confirm that the click and mouse-up handlers are attached once per load.